The fight simulator's result cache can break under concurrent use. Cache hits are looked up without taking the lock, while another thread may be adding a freshly simulated result or the hourly cleanup may be dropping stale entries at the same moment. The cache is a plain dictionary, which does not support a read running alongside a write. Such a read can throw or return wrong data. Hits should stay fast and lock-free, and concurrent lookups, fills, eviction and reset must never corrupt the cache or crash a simulation.

Today the cache is a plain Dictionary keyed by the (fighter hash, item hash) tuple. Filling in checkItem, the hourly Timer_Elapsed eviction and reset all take lock(cache). The hit path reads entries without the lock. A Dictionary tolerates many concurrent readers, but not a reader running alongside a writer. A hit that lands during an Add, an overwrite or a Remove can see the table mid-resize and throw, or return a wrong entry. That is the bug.

One option is to take the lock on hits as well. That would serialize every lookup behind the slow miss path, which holds the lock while Simulator.checkItem runs, and that defeats the point of the cache. I prefer to switch the field to ConcurrentDictionary so lock-free reads are valid, and keep the existing lock so fills, eviction and reset still exclude each other. ConcurrentDictionary has no Add or Remove, so the fill uses TryAdd and eviction uses TryRemove with the value discarded. The collision case stays as it is. When the key already exists the code still checks ContainsKey and overwrites through the indexer, because TryAdd alone would silently keep the stale entry. Both writes happen under the lock, so nothing can slip in between the check and the write. Eviction still copies the expired keys to a list before removing them. ConcurrentDictionary would not throw here anyway, but the copy keeps removal apart from enumeration, and I'll reword that comment to say so. Locking on the dictionary instance still works. Reset probably calls Clear, which ConcurrentDictionary also offers, but it needs a look. So does whether CacheEntry's LastAccess update on a hit is itself race-free.

A test should run many threads hitting cached keys while others fill new keys and eviction or reset fire, and it should assert no exceptions and correct results. A second test should check that a collision-forced miss still replaces the existing entry.